The engine tests reach the network checker and the game data manager by looking them up by name with reflection and reading their members as strings or untyped objects. That was done only so the test file would build while those scripts were left out of the build. They are in the build now, so the indirection only hides mistakes: a renamed member or a changed enum fails at run time instead of at compile time. The tests should use these scripts directly. The network test should also check that losing the connection shows up in the loading context as "lost".

Right now the test class has a small helper layer. Script(name) asks TypeFinder.Find for a type and asserts that it is not null with the message "is not in the build". NetworkChecker() reads the static Get property of RsNetworkTypeChecker through reflection and returns a plain Component. NetworkType() reads the networkType property and calls ToString on it, so the assertions compare against the strings "Wifi" and "Disconnected". The game data test loads a GameObject prefab, fetches the RsGameDataMgr component by reflected type, then reflects the m_DBC_SQL_List field and casts it to DBC_SQL_Table_List. The comment above Script says plainly why this exists: the file had to build while those scripts were still out of the build.

Those scripts are now part of the build, so the reason for the reflection is gone. Keeping it costs us. String comparisons on ToString output do not catch an enum member being renamed. A typo in a property name only fails when the test runs. The code is also harder to read. I will drop the helpers and the System.Reflection using, and refer to RsNetworkTypeChecker.Get, checker.networkType and the eNetworkConnection values Wifi and Disconnected directly. Script itself goes away completely rather than being kept as a fallback. A test that needs a missing script should fail at compile time, not hit a run-time assert.

For the data manager test I will call Resources.Load<RsGameDataMgr> instead of loading the GameObject and fetching a component. That relies on the resources loader resolving a component type from a prefab path. I think it does, because a typed Load on a component is the usual Unity pattern, but I need to check that our loader supports a component type argument and not only GameObject. After that, mgr.m_DBC_SQL_List.MakeDBFilePath(mgr.m_DBC_SQL_List.m_DefaultGameData) takes the place of the field reflection and the cast. The assertion that the copied file's bytes equal the asset data stays as it is.

In the first test I am also adding a check that, once the reachability change has been picked up, ZenteDex.GameContext.CDLoading.Get.NetworkConnectionType reads "lost". The checker only observes the change. What matters to the game is whether the loading context hears about it. I will fully qualify the type for now so I don't need a new using. The timing is delicate. Reachability drops right after the first frame. After 0.1 s the checker must still report Wifi because it is still inside WaitForSeconds. After another 0.2 s it must report Disconnected. The new "lost" assertion sits in that same window. I need to make sure that CDLoading.Get works in the test environment, probably by creating or locating its singleton, and that the checker pushes its state there during the same poll. Otherwise the assertion fails for reasons unrelated to the checker.

The DontDestroyOnLoad test keeps its meaning. Assert.Same now compares the typed checker against RsNetworkTypeChecker.Get after the scene load, and the drag object must still be destroyed. Nothing else in the file should depend on the removed helpers, but I will grep for any other caller of Script or NetworkChecker before I delete them.

What the tests should pin down stays the same. The network type moves Wifi, then Wifi while still waiting, then Disconnected, and the drag position lands between 0.25 and 0.4. The singleton survives a scene load. The database bytes are copied out exactly. The one new thing pinned down is that a disconnect reaches CDLoading as "lost".